The VAT summary report (SH DPH) and control statement (KH DPH) exports still refer to old names for the period-type and report-form values, so they no longer build. The monthly period type is now called Měsíční and the regular (original) filing form is Řádné. The exports need to use these names and keep their current output: a month or quarter attribute in the header, grouping only for regular filings, and a two-letter state code taken from the VAT ID.

In the SH DPH export, the header writes `mesic` when `TypObdobi` is the monthly member of `TypObdobíDHEnum` and `ctvrt` otherwise. The line grouping by state, VAT ID and supply code runs only when `FormaHlaseni` is the original form of `FormaSHPHEnum`. Both checks use the old member names `Měsíc` and `Původní`. The KH DPH header makes the same month/quarter check. These comparisons have to point at `Měsíční` and `Řádné`. The logic does not change, and any other period type still falls to `ctvrt`. Any remaining use of the old names across the project still needs a search.

The row builder sets `KodStatu` from `dic.Trim(2)`. That is probably a project helper that keeps the first two characters, and it needs a look to see whether it is still available. I will write it out as `dic.Substring(0, Math.Min(2, dic.Length))`. This keeps the first two characters without throwing on a shorter VAT ID, and it does not depend on the helper. A null `dic` would make the new form throw, so I need to check what the surrounding code guarantees about `dic` before this point. A test should check that a monthly period writes `mesic` and a quarterly one writes `ctvrt`. It should check that a regular filing groups lines with the correct `pln_pocet`. It should also check that a one-character VAT ID gives a one-character state code rather than an exception.